The test form's code has small readability problems that make it look sloppier than it is. The tab-sorting loop in the form's Load handler copies each tab page into an extra variable for no reason. The save-file handler wraps its write and close calls in a bare brace block that looks like a using statement but is not one. Several comments have typos: "textboxcontents", "saveing", and "die" where "the" is meant. I want these tidied so the code reads cleanly and honestly, with no change in behaviour.

In ARMGUITest_Load the foreach over tabControl1.TabPages assigns each tp to currentTabPage, declared before the loop, and then switches on currentTabPage.Tag.ToString() and adds currentTabPage to the matching list: tablstConnection, tablstInitialSoftwareSetup, tablstDRM, tablstFileTransfer, tablstDataManagement or tablstHelper. The outer variable is never used after the loop. It only repeats the loop variable. I plan to drop it and use tp directly in the switch and in every Add call. The grouping stays the same: same Tag strings, same lists, same order, same break after each case.

The comments in that loop stay as they are. They still correctly describe how the code behaves: a page with no Tag throws a NullReferenceException on the ToString call, and a Tag that matches no case leaves the page out of every group. Switching from currentTabPage to tp does not change either behaviour, so the comments remain true. Whether those behaviours should change is a separate question and not part of this cleanup.

In btnSaveFile_Click a StreamWriter over openFileDialog1.FileName is created as tw, and then a plain brace block follows that calls Write and Close. That block has no scoping effect, but it looks like the body of a using statement, which could lead a reader to think the writer is disposed automatically. I am removing the braces so the Write and Close calls sit at the method's normal level. Turning this into a real using block would be a reasonable improvement, but it would also change what happens when Write throws. I want this pass to stay a pure cosmetic change, so I am not doing that here. How the writer is disposed deserves its own look later. The nearby comment about writing back to the last opened file, and about the writer throwing when the path is empty, is still accurate and stays.

The comment fixes are straightforward. The summary on btnSaveFile_Click becomes "text box contents" and loses its trailing space. "saveing" becomes "saving". The "Event Handler for die …" summaries on btnAddServiceEvent_Click, btnGetLocalFiles_Click, btnUpdateCellID_Click and btnDownloadSpecificFile_Click become "the". There may be more "die" typos in parts of the file I haven't gone through, so I'll search the whole file for that wording and fix any others the same way.

Nothing outside this file needs to change. ShowTabs still depends on the same group lists and the same Tag strings, and none of the event handler signatures change, so the designer wiring is not affected. The only risk is a mistake in the rename, such as missing one Add call. Any leftover reference to currentTabPage after its declaration is removed would fail to compile, so the compiler catches that directly.

Because behaviour should be identical, a test only needs to confirm that. After the form loads, each list should hold exactly the pages whose Tag matches its group, in designer order, and ShowTabs should show the same pages it did before. For saving, a file opened through the dialog and then saved should contain the output of Encryption.Encrypt applied to the text box contents, and the "The file has been saved" message should still appear.